The timeline has three problems today. Statuses with non-ASCII text, such as "Grüße" or "très bien", come through with the accented characters garbled. Timeline requests that carry the signed-in user's name still go to plain http addresses. When a user's avatar cannot be cached or loaded, refreshing can end in "Error" rows or lose statuses, and opening that status in the zoom view may fail. Refresh should keep every character and every row, send the user's requests over https, and let zoom open whether or not an avatar exists.

The timeline reader takes the response string, turns it back into bytes with ASCII encoding and parses those bytes as XML. Any character outside ASCII becomes a replacement byte before the parser sees it, so "Grüße" cannot survive a round trip. Decoding and re-encoding as UTF-8 keeps the text. To prove it, I'll post bob's status with percent-encoded "ü" and "ß" and a comma, then assert the first list item reads "fresh from bob, Grüße (web) (".

In the same test I'll check where the refresh sends its requests. I record the length of the service log before the refresh and read only what comes after it, so earlier requests from setup can't make the test pass. I expect the friends timeline GET on https with count=40 for alice. I also assert that no plain http URL followed by a user= entry appears anywhere in that slice.

The avatar path is more fragile. doPopupPic builds a Bitmap from the cache file with no protection, so a missing file probably throws and breaks the selection or zoom flow. It also always reads ceTwit.dt, even when the replies or direct view is showing. I'll wrap the load so a missing file shows no image and keeps working. For the test I point ceTwit.cacheDir at a folder that doesn't exist, so carol's avatar can't be stored. Then I post as carol and refresh, and assert there are no Error rows and her older "Morning run" status is still listed. I select the new row, press Return, check that zoom's tweet text starts with the status, and close zoom. cacheDir is restored in a finally block so other tests aren't affected.